The printer settings screen can't be opened: choosing Printer Management in the settings menu shows nothing. The screen also only half handles label area C. Its ticked fields are saved but never loaded back, and its memo is neither saved nor restored. Users should be able to open the screen and set up all three label areas with their memos. Those settings should survive a restart, and labels should print exactly what was chosen there.

In the main view model, the sub-menu switch builds a view only for Price_Management. Printer_Management falls through to default and returns null, so I'll map it to View.Setting.Printer.PrinterView. In the printer view model, the save step writes A_Area, B_Area and C_Area plus A_Memo and B_Memo, but never C_Memo. setOptions reads back only A and B: their memos, their ticked field numbers and their CheckClick rebuilds. A comment there even admits that C has no effect. The printer screen's own handling of A and B is the pattern to follow, so I'll save C_Memo and give C the same load path: clear every C_Area option, tick the saved numbers, then call CheckClick("C").

The empty case matters. When nothing is ticked, the saved value is "". Splitting it gives a single empty entry, and the loop breaks on it, so nothing gets ticked. An install that never saved C_Area probably reads the same way, but I still need to check what GetAppConfig returns for a missing key. The test should tie the screen's storage format to the printing side. I'll write A_Area as "3,7", B_Area as "11" and a B_Memo through ConfigHandler, then read them back and pass them to USBPrinterHandler.setPrintArea. It should print "model / colour" for A, the memo for B, and an empty string for "". The test writes the config file, so it belongs in the existing API test class, where such tests don't run in parallel.